The Android map adapter that builds the info window for a vehicle cluster no longer builds against the current shared model and map framework. The vehicle state it counts as "moving" is now called Running, and its references to the shared localized strings (`MideTecResources`) no longer resolve inside the adapter's namespace. Tapping a cluster should still show the localized cluster title and two lines: the number of moving vehicles and the number of stopped ones. Any state other than running counts as stopped. The same fix is needed in the adapter that picks each vehicle's truck icon.

Today the cluster branch of the info-window adapter does two things. It casts each member's PinPoint to VehiclePinPoint and counts members whose State equals VehiclePinPointState.Moving, counting everything else as stopped. It then inflates info_window_cluster and fills txtClusterTitle and txtFechaHora from Resources.MideTecResources. The state enum now names that member Running, so the comparison no longer compiles. The fix is to compare against Running in both counts. I keep the "not Running means stopped" rule, so the two counts still add up to the cluster size, and I update the comment to match. The sibling adapter that chooses truck_moving in its switch needs the same rename.

The string lookups probably fail because, inside MideTec.Droid.Adapters, the name Resources binds to something closer than the top-level namespace that holds MideTecResources. That could be a member or type in scope, which is likely given the Android Resource class nearby. I could add a using alias or rename something. Qualifying each use with global:: is the smallest change, though: it is unambiguous and touches only these three references.

The hard cast stays as it is. A cluster member without a VehiclePinPoint still throws, as the comment already warns. A test should build a cluster with mixed states, for example three Running and two others, and check that txtFechaHora reads the moving label with 3 on the first line and the stopped label with 2 on the second. It should also check that the title comes from ClusteriOSTitle.